Chart definitions only expose their legend settings as get-only, so callers can tweak the default legend object but cannot hand over a legend definition they built or share elsewhere. This applies to both the 2D and 3D chart definitions. Users want to assign a whole legend configuration to a chart definition, the same way they already set data and other properties.

Right now ChartLegendDefinition on the chart definition class is get-only, initialised to a fresh ChartLegendDefinition. The only way to configure the legend is to mutate that instance property by property, which rules out reusing one prepared legend across several charts or setting it in an object initializer. The 3D chart definition has the same get-only property next to settable ones like Data and Points. The simplest fix is to add a public setter to both while keeping the default instance, so existing code that mutates the default still works.

The edge case is someone assigning null. Renderers probably read the legend without a null check, so that consumer code still needs a look, and I should decide whether to tolerate null there. A setter could instead ignore null, but a plain auto-property matches how the other settable members are declared. A test should confirm that an assigned legend instance is the one the chart uses, and that the default is still non-null when nothing is assigned.